After login, the embedded browser keeps redirecting to the query page's login variant. It should move on once that page loads with its parameters, and the form's image list should show its images instead of coming up empty.

In the navigation handler I split `location` at the query separator into `location` and `query`. Then, whenever `location` equals `baseUrl + "sb/queryExecute.action"`, I navigate to the same action with `?actionFlag=Login`. The comparison only looks at the path. So once that redirect loads, its path matches again and it redirects again, and any other visit to that action with parameters gets hijacked too. The fix is to redirect only when `query` is empty, meaning the bare action was reached. That probably relies on `query` starting out as "" when there is no separator, which I still need to check where it is declared. Matching a specific `actionFlag` value would be too brittle.

The `imageList` never gets its `ImageStream` from the form's resources, so it holds no images. I'll load it from `resources` like the other designer-generated properties. That needs a look at whether the resx actually contains `imageList.ImageStream`. A test should check that the bare URL redirects once and that the `actionFlag=Login` URL does not redirect.